Calls to the shared `PageCommonHelper.ClientExcuteSQL` helper in this control, and in several presentation and common-function classes, are written with the bare type name. Under the `ZalveZa.SM` namespaces that name probably no longer resolves to `ZalveZa.PageCommon.PageCommonHelper`. The likely result is a build error or a call to the wrong class. Every such call should go unambiguously to the `ZalveZa.PageCommon` helper, so the parameter check, delete and lookup queries keep running against the same procedures and views. Nothing else about the behaviour should change.

This control talks to the database only through `PageCommonHelper.ClientExcuteSQL`. It calls `ExecuteSP` with 1001206 to check a BOM door parameter before removing it and with 1001202 to delete it. It calls `ExecuteViewQuery` with 1002500, filtered on `BOMDoorParmID` and `BOMDoorHeaderID`, and with 30300, filtered on `NCodeClassID`, inside the editor handlers. Each of these references is the short name, so it depends entirely on how C# resolves `PageCommonHelper` from inside `namespace ZalveZa.SM.Controls`.

C# looks a simple name up in the enclosing namespaces first: `ZalveZa.SM.Controls`, then `ZalveZa.SM`, then `ZalveZa`. It checks the file's using directives only after that. If a type called `PageCommonHelper` is imported alongside `ZalveZa.PageCommon`, the short name becomes ambiguous. If one is reachable on that path, it could quietly bind to the wrong class. I haven't confirmed which case applies. A sibling file also needs `Controls.CustomerListViewModel` spelled out, which suggests the namespaces around `ZalveZa.SM` have gained some overlapping names.

I'll write the full `ZalveZa.PageCommon.PageCommonHelper` at each call site. A using alias would also work, but it adds a per-file name that readers then have to look up. Renaming the other type is outside the scope of this file. Full qualification puts the intended target at each call and doesn't depend on the order of the usings. One thing still needs a check: nothing named `ZalveZa` or `PageCommon` may shadow the start of the qualified path from inside `ZalveZa.SM.Controls`. If something does, I'll need `global::` instead.

This control isn't the only place affected. The other presentation classes and `ZalveZa.SM.CommonFunction` make the same kind of calls to `ExecuteSP`, `ExecuteViewQuery` and `ExecuteDirectSQL`, and they need the same qualification. I'll search the project for any remaining bare `PageCommonHelper` uses so that no file still depends on the old resolution. Arguments must stay exactly as they are: the procedure and view IDs, the filter strings, and the `ref dv` / `ref ds` outputs. This fix is about name binding only.

The first test is that the project builds with no ambiguous-reference errors. Beyond that, a check should confirm that removing a parameter editor still runs the 1001206 check before the 1001202 delete. It should also confirm that the editor handlers still read the 1002500 and 30300 views with the same filters and get the same rows. That pins the calls to the `ZalveZa.PageCommon` helper rather than to any other type that happens to share its name.